Two bugs need fixing. When I create a non-administrator account, the privilege checkboxes I tick are ignored. The account gets a fixed set based on its role instead, so I can't tailor what a USUARIO can do. Administrators should still get everything.

Separately, in the edit tab, toggling the password visibility wipes out a new password I've just typed and puts back the masked placeholder or the old one.

In the create flow, the role branch marks every privilege for ADMINISTRADOR. Any other role falls into an else that calls ConfigurarPrivilegiosPorRol(rol), which overwrites whatever the user ticked before ObtenerPrivilegiosComoJson serializes the boxes. I'll drop the else so non-admins keep their marked checkboxes, and leave the admin override as it is. I'm not deleting ConfigurarPrivilegiosPorRol, since other callers, such as a role-change handler, probably still use it; that needs a look. A test should create a USUARIO with some boxes toggled, for example unchecking VerHistorial and checking GenerarCodigo. It should then assert that the stored privileges reflect exactly those toggles.

For the edit password toggle, showing currently swaps in Tag whenever Tag isn't null, and hiding always writes "**********". Both clobber a freshly typed password. Showing should restore the real password only when the text is still the placeholder. Hiding should re-mask only when the text still equals the stored Tag value. Otherwise the new text stays and is only visually masked by the password char. One edge case is a Tag of null, which hides without changing the text. A test could type a new password, toggle twice, and check the text is unchanged.